The app can't update itself. Asking whether a newer build exists, downloading it, and reading which download link a copy came from all fail with a "not implemented" error. That breaks self-update and the first-start usage record.

The app should read the update feed's JSON manifest and decide whether the build is up to date, whether a newer one is optional or required, or whether to skip. When asked, it should download the installer and accept it only if its size and SHA-256 match the manifest. It should also pull the download token out of a downloaded file's zone identifier.

Today `SetupFunnel.DownloadToken`, the `UpdateClient` constructor and `UpdateClient.CheckAsync` all throw `NotImplementedException("update")`, and `Dispose` does nothing. Anything that reaches them fails outright. Other code is being wired to depend on them. The replacement flow starts a downloaded installer with a replace argument. The first-start telemetry record is meant to carry the download token of the running file. So these need real bodies.

For the token, I'll match the zone identifier text with a regex. The pattern anchors on a `HostUrl=` line (multiline, case-insensitive) and captures the value of a `token` query parameter found after `?` or `&`, stopping at `&` or whitespace. The capture is URL-unescaped. A null input is treated as empty, and no match returns null, so a file without a token just records nothing. Parsing the whole URL with `Uri` would also work, but the stream can be messy, and a tolerant match over one line seems enough.

For the client, I'll hold a single `HttpClient` whose timeout comes from the constructor's milliseconds, and dispose it in `Dispose`. `CheckAsync` fetches the manifest and parses it as a `JObject` instead of deserializing it into a fixed class. The feed's fields (version, notes, required, offer, minimum, url, sizeBytes, sha256) are mostly optional, and reading them loosely keeps a thin manifest usable. An HTTP error, a timeout or cancellation (`TaskCanceledException`) or malformed JSON turns into a Skip decision with the exception message as the failure, not a thrown exception. An unreachable feed must not break the app.

I'm splitting the decision into an internal static `Decide` so the rules can be tested without a network. Both versions go through `Version.TryParse`. If either fails, the result is Skip, and `offer: false` is also Skip. A build that is not newer is UpToDate. A newer build is Required when `required` is true or the current version is below a parseable `minimum`, and Optional otherwise. `HasDownload` is true only when `url` is a JSON string, and `SizeBytes` defaults to 0. Comparing `Version` objects avoids string ordering errors such as 1.10 sorting before 1.9.

Downloading happens only when the caller asks, the decision has a download, and the action is Optional or Required. I hash the bytes in memory before writing anything. A length that differs from `SizeBytes`, or a lowercase hex SHA-256 that differs case-insensitively from the manifest's value, sets `Failure` from `CoreText.Format("update.sai-ma", version)` and writes no file. That rule also rejects a manifest with no `sha256` at all. A match writes the file to the temp directory as the prefix (default "update-") plus the version plus ".exe" and sets `InstallerPath`. HTTP, timeout and IO errors during this step set `Failure` but still return the decision. `CoreText` probably needs an entry for that key, which still needs a look.

Tests should pin the decision table: older and equal versions are UpToDate; a newer version with a url and size is Optional, with HasDownload and the size carried through; `required` and a raised `minimum` give Required; `offer:false` and a missing version give Skip. A feed-backed test should show that a good download lands on disk at the advertised size, and that a wrong sha256 leaves no installer and sets a failure. It should also show that an unreachable manifest URL gives Skip. Because `Decide` is internal, the test project probably needs internals access, which is worth confirming.